Every start the test harness makes should behave like a fresh launch of the game. Today a start inherits the game's static state from the previous start in the same process. Each test file patches over this on its own, and those patches are partial and drift apart.

Today each test class resets the statics it happens to trip over before calling Play.Start or Play.NewPlayer. HomeTests has a Fresh helper that sets MainApp.noticeDate back to "20141211" and clears resCheckedDate, myFocusQuest, imgPopAtk, txtPopAtk, tmPopAttack, CtrlMainCmdBtn.bKeyLock and WebView.bShow. BattleTests and ShopTests clear only resCheckedDate, and AccountTests nulls MainApp.my.texFace. The comment in BattleTests says Play.Start resets only MSR.bLoaded. That is the root cause, so the reset belongs in the start path, probably in Play.Start, and not in every caller.

I am deleting these per-file resets, and the start path has to take over every one of them. It must restore each field's own initial value, which is not always empty: noticeDate begins as "20141211". Other statics may need the same treatment and still need a look. Tests should confirm that back-to-back starts in one process behave like fresh ones. For example, a new data folder should still get the resource pack after an earlier start that day has already done its check.